The plan-mode instruction sent to the model is hard-coded as a local constant inside the chat conversation's attempt logic. It should instead be the same wording the tool policy uses for plan mode, so the prompt and the enforced policy cannot drift apart.

Right now `RunAttemptAsync` declares a local `PlanModeSystemPrompt` constant saying plan mode is on and the model should investigate and propose a plan without changing files or running commands. When the permission mode is `AgentPermissionMode.Plan`, that text is either the whole system prompt or is appended to `_systemPrompt` after a blank line. Otherwise `_systemPrompt` is used as is. The problem is ownership. The rules for what plan mode allows probably live in `ChatToolPolicy`, so keeping the prompt wording here means two places describe plan mode.

I'll use `ChatToolPolicy.PlanPromptLine` and delete the local constant. Defining the constant in `ChatToolPolicy` has to happen on the policy side if it isn't there yet. The composition logic stays unchanged: an empty or null `_systemPrompt` still yields the plan line alone, a configured one still gets "\n\n" plus the line, and when plan mode is off with no prompt, no system message is sent. Tests should pin down the exact system message text in all three cases, comparing against `ChatToolPolicy.PlanPromptLine`.